Some names in the template converter are misleading. The Graphics object used to draw the resized template thumbnail is called `handle`, which suggests an OS handle. Names should say what things are, so readers don't stop to decode them. Behaviour should stay exactly the same.

The thumbnail code makes a 200-pixel-high bitmap at the source aspect ratio. It takes a Graphics from that bitmap, sets AntiAlias smoothing, draws the image and disposes the Graphics. It then registers the result in ImageCache only if the name isn't already there. The local Graphics is named `handle`, which sounds like a Win32 handle or a file handle rather than a drawing surface. I'm renaming it to `graphics`. The variable is local, so nothing else depends on it, and I only need to update its four uses.

I could also wrap it in a using block while I'm here. I'll keep this a pure rename, though, so nothing changes in disposal order or exception behaviour. The same naming cleanup probably belongs with the misspelled `imageRation` in the aspect-fit drawing code and the Clear button's handler still being called B_New_Click. No new test is needed beyond confirming the build and that thumbnails still come out unchanged.